When a brain action plays voice-over with a null audio clip, the code throws a null reference exception while computing timing and while checking the animation length against the clip. A missing clip should be treated as zero length so the action carries on instead of crashing.

Right now, after `optionalVoiceModule.PlayVOWithInterrupt_NonBrainAndGetLength` returns, `waitTimeDifference` is computed as `returnTime - clip.length`. Later, in the loop over animator layers, `checkClipLength` reads `clip.length` directly. Both dereference `clip`. The call itself receives `clip` without any guard, so the module probably accepts a null clip, and then the code here throws. The fix is to fall back to 0 for the clip length in both places. I'm choosing this over an early return because the surrounding logic still makes sense with a zero length: the existing `returnTime == 0.0f` branch already sets the difference to 0, and the animation check just compares the animation length against 0.

One edge case: with a zero clip length, `checkDifference` equals the whole animation length. So a null clip with a long animation will probably trip the existing over-length warning. That is acceptable and arguably useful. A test should run the action with a null clip and an animation state present, and confirm there is no exception and the wait time still comes from `returnTime`.